Callers of AppLogs.MessageLog use different names for the display switch: showMsg in some places, onlyRegister in the scale-upload code. onlyRegister reads as the opposite of showing a message. One clear named argument, showMessage, is wanted so every call says plainly whether a message appears.

In the scale manager, uploading to a device calls ScaleService.Programming and logs the outcome through AppLogs.MessageLog. On success the text comes from ScaleService.WithLoadSummary; on failure it is an error. Both calls pass onlyRegister: false, and each result ends in a newline and is returned to the caller. When isMessage is set, the code then closes WaitPlease. Because the result is gathered and returned as text, these calls should only log, not show a dialog. Under the name onlyRegister, "false" says the reverse, so I need to confirm what the old flag actually did before I rely on it.

I am moving the logger to a single showMessage parameter. Elsewhere, showMsg: true becomes showMessage: true. Here I pass showMessage: false on both branches and update the comment above them. Keeping both names as overloads would keep the confusion alive, so every named-argument caller has to move, and I still need to search for any that remain. A test should check that an upload, whether it succeeds or fails, logs without showing a message and still returns the newline-ended text.